Sending a screen keypad means calling SetScrKeypad on the controller with a long run of positional arguments: resolution, buttons, files, stream settings and colors. The call is fragile and easy to misorder. The keypad settings should travel to the controller as one grouped value, with progress reporting kept separate.

Right now Do passes eleven loose values into controller.SetScrKeypad: KeypadResolution, KeypadButtons, ImageFiles, SoundFiles, StreamIPAddresses, StreamPortNumber, HighlightColor, StatusColor, PassiveColor, Transparent, and then Progress. Several of these probably share a type, the colors in particular, so a swapped argument would compile quietly. Grouping the settings into a PelmeRiaScrKeypad object with named properties makes each assignment explicit. Progress is a callback and not part of the keypad description, so it stays a separate second argument rather than going into the object.

The property names on the new type are Resolution and Buttons, where the command calls them KeypadResolution and KeypadButtons. The other eight map one to one. I need to change the SetScrKeypad signature on IFentevoController and every implementation to take the object, and probably any other callers too. A test should check that each field reaches the controller unchanged, especially the two renamed ones and the three colors, and that Progress is still passed through.